In FreeScript's Start, the rewarded-video calls spell out the fully qualified generic singleton path to the ads manager every time, which makes the code noisy and hard to read. The calls should be short and readable while behaving exactly as before.

Start checks IsReadyRewardedVideo and then calls ShowRewardedVideo with a delegate taking a success flag. Both calls reach the ads manager through TalroDor.Ads.Singleton<TalroDor.Ads.AdsManager>.instance. Nothing is wrong at runtime; it is just clutter. I will import TalroDor.Ads and write AdsManager.instance. That probably resolves to the same static instance, because AdsManager likely derives from Singleton<AdsManager> and inherits the static member. I should confirm that before relying on it. I prefer this to adding a local alias or a cached field, since the shorter form reads naturally and keeps the lookup timing the same.

Importing a whole namespace can make type names ambiguous. I need to check that nothing in TalroDor.Ads clashes with types from UnityEngine, UnityEngine.UI or UnityEngine.SceneManagement that this file uses. The callback body and the control flow stay the same. The check that matters is that the file compiles. After that, when a rewarded video is ready, it should still play and the success callback should still fire as before.